The document dialog can close and report OK even when its values were never accepted, for example when checking them fails with an error that gets reported. The caller then treats bad or half-applied input as confirmed. The dialog should report OK only after its values have actually been accepted.

Today AddButtons gives the OK button DialogResult.OK. WinForms sets the form's result from that property as part of the click, before ButtonOK_Click runs. The handler then undoes it with DialogResult.None when AcceptValues returns False. That works only if the handler finishes normally. If AcceptValues throws, the result stays OK and the dialog closes as confirmed. The application now reports unhandled exceptions and keeps running, so that path is reachable. I reverse the logic: the OK button carries no preset result, and ButtonOK_Click sets DialogResult.OK only when AcceptValues returns True. Any other outcome, including an exception, leaves the dialog open. Cancel keeps its preset DialogResult.Cancel.

I still need to check whether any subclass or caller reads the OK button's DialogResult property, or relies on it through AcceptButton. Pressing Enter should still go through the same Click handler. A test should pin down three things. When AcceptValues returns False, the dialog stays open with no result. When it returns True, the dialog closes with OK. When it throws, the dialog does not close as OK.